Web requests sometimes tear themselves down before the server's reply has been handled. Separately, a reply that sets only one of the Laravel session or XSRF-TOKEN cookies, or neither, crashes cookie saving. Cleanup should happen only after the reply is handled. Any cookie the reply leaves out should keep its stored value, so the session survives such responses.

Right now the request starts `m_Client.ExecuteAsync`, on either the typed `TResponse` path or the raw path that calls `SaveCookies`, and then calls `Dispose()` straight away on the calling thread. Because the call is asynchronous, that `Dispose()` usually runs before the callback, so `CheckResponse` and `SaveCookies` may run against a request that is already torn down. I'll move `Dispose()` to the end of each callback, after `CheckResponse`, so cleanup follows the reply on both paths. Both branches need it, or one path would never clean up.

In `SaveCookies`, each cookie query uses `SingleOrDefault().Value`. When the response lacks that cookie, `SingleOrDefault` returns null and reading `.Value` throws. I'll use a null-conditional read and fall back to the value already in `UserData.Instance`, so a missing cookie leaves `m_LaravelSession` or `m_XSRFToken` as it was. Writing null would instead lose the session. Two cookies with the same name still make `SingleOrDefault` throw, and the summary comment should say so along with the new fallback. Tests should cover two cases: a reply without either cookie keeps the stored values, and the callback still handles a reply before cleanup runs.